The deleted-element check in DeletedElementWatcher builds its block alert as a `CacheSettings` with a `Policy` field. That type name says caching, not policy alerts, which misleads anyone reading or extending the watchers. The alert should use a type whose name says it is a policy detection, with its alert style named plainly, and behaviour should stay the same.

Today `Evaluate` returns a nullable `CacheSettings`. When elements are removed it builds one with `Name = GetTitle()` and `Policy = AlertStyle.Block`. It sets a localized label, falling back to `StringTable.Text69()`. Its tag is the net loss, `removed.Count - addedCount`. Nothing about the result is cache configuration. It is a detection the guard turns into a blocking alert, so the type and member names hide what the code does. I am moving to `PolicyDetection` and renaming the property to `Style`. That keeps `AlertStyle` paired with a field named for it instead of the vaguer `Policy`.

Renaming only this watcher would not compile against a shared type. LinkedModelWatcher, SharedParameterSync, the other delete-warning plugin and the guard's `RegisterCheck`/`Validate` delegates all need the same return type, so they change together. The guard's consumers still need a look. Label text, tag format and the null early returns stay exactly as they are. A test should pin down that a net deletion still yields a Block-style detection with the title and net-count tag, and that non-`DocumentChangedEventArgs` input still returns null.